The test for signed lot submissions checks only that two Signature elements exist and that they reference #lote7 and #rps10. It never checks that the signatures actually validate. That gap lets the lot-then-declaration signing order go unnoticed. The test should prove that every signature in the logged envelope verifies.

The plugin currently signs LoteRps first and then InfDeclaracaoPrestacaoServico. The declaration sits inside the lot, so adding its Signature afterwards alters content the lot's digest already covers, and the lot signature no longer verifies. The existing test only counts Signature elements and looks for the URI strings, so it passes either way. I am changing the plugin to sign the inner declarations before LoteRps. The test has to catch the old order, and string checks cannot do that.

In the test I take the signed XML that follows the "ENVIO assinado" line in the log and parse it with the existing Xml helper. Then I run SignedXml.CheckSignature on every Signature element in the xmldsig namespace. I use the document itself rather than a re-serialized copy, because the Id references must resolve against the exact text that was sent. Putting the signature's OuterXml in the assertion message makes any failure easy to diagnose. It still needs a look whether the logged line always holds the whole document on one line, since the regex stops at the first line break.